The reader's transmit power table and receive sensitivity table are two near-copies of the same class. Each keeps its own sorted list of levels by index, its own Count and its own Clear. The nearest-level search sits apart from both, as a private helper on the outer LLRPControl class that takes the list as an argument. Any fix to the lookup or storage has to be made twice, and the two copies can drift apart. I want the common storage and lookup defined in one place. Every public member and every result the two tables give today must stay exactly the same.

Today TransmitPowerTable and ReceiveSensitivityTable each declare a private SortedList(Of UShort, Double) called mLevels, plus an identical Count property and Clear method. Where they differ is how Add converts the reader's raw Short. The transmit table divides it by 100.0. The sensitivity table adds it to MAX_SENSITIVITY_DBM, which is -80. They also differ in the type of their public getters: Double for transmit power, Integer for sensitivity. Both getters call a private shared ClosestIndex on LLRPControl and pass in their own mLevels, because that helper has no other way to reach the data.

The duplication comes from having no common type. A shared function that receives the list is the smallest way to avoid copying the search, and I could keep it. But it does nothing for Count and Clear, and it leaves a helper on the outer class that only makes sense for these two tables. I also considered a single generic or parameterised table that takes a conversion delegate. That fits the two Add methods poorly, since their parameter names and meaning differ, and the typed getters with their own names would still need wrapping. An abstract base class suits this better. It owns the storage, Count, Clear and the nearest-index search. Each subclass keeps its own Add conversion and its own named getters, so callers see no change.

So I will introduce a MustInherit base, LevelTable, that holds mLevels as Protected ReadOnly so the subclasses' Add methods can write to it. It exposes Count and Clear publicly and moves ClosestIndex in as a Protected instance function that reads mLevels directly. Both tables inherit from it. Their duplicate members go, and GetTxPowerIndex and GetRxSensitivityIndex call the inherited ClosestIndex with just the value. MAX_SENSITIVITY_DBM stays private to the sensitivity table. The old shared helper on LLRPControl can then go. LLRPControl is a partial class, though, so I still need to check its other parts for calls to that private helper before removing it.

I am moving the search logic unchanged. It starts with Best at 0 and walks the SortedList in ascending key order. It takes a new key only when the distance is strictly smaller, which is what gives the lower index on a tie. An empty table returns 0. The value getters keep their existing handling of the empty case, returning the requested value itself. The search uses 0 both as "nothing chosen yet" and as a possible real key. If a reader ever reports an index 0 entry, that is worth a separate look, but changing it is outside this refactor.

Outside this file, anything that uses Count, Clear, Add or the getters on either table should keep compiling, because all of them stay public with the same signatures. The inheritance only adds a base type. Nothing outside the two subclasses should need the protected members.

Tests should pin down the behaviour that must survive the move. The transmit table should store raw/100.0. The sensitivity table should store -80 plus the raw value, and its getter should return it as an Integer. A nearest match should pick the closest index, and an exact tie should pick the lower index. An empty table should give index 0 and return the requested value. Clear should bring Count back to zero on both tables.